In the store-assignment dialog, several names make the code harder to read than it should be. Two fields are missing the explicit `private` modifier that every other field in the region carries, and one of them is indented oddly. Loop counters over the stores list box are called `context` and `store`, though they are plain indexes. The list built when assigned stores are rechecked after login is called `stores2`. I want these names to say what they hold and the field declarations to be consistent, with no change in behaviour, so the login and assignment logic is easier to follow and review.

The `Stores` getter copies each list box item into an array, and `AcceptButton_Click` formats each item as "EnterpriseID-ID". Both loops count through `_storesListBox.Items`, but one counter is named `context` and the other `store`. The `store` name is the worse of the two: it reads as a `Store` object when it is an int. Further down, the post-authentication block has a `foreach (Store store in Stores)`, so the same word means an index in one place and an object in another. The list of assigned stores that survive the `IsValid` check is named `stores2`. That name says nothing about why those stores were kept.

I will rename both loop counters to `index`. I will rename `stores2` to `accessibleStores`, because the comment above it says stores the user cannot access are dropped. I considered names like `validStores`, after the `IsValid` call. `accessibleStores` fits the comment's wording better. I will also add `private` to `_culture` and `_webRefManager` and fix the stray indentation, so they match `_webServicesUrl` and `_logFileManager`. Adding `private` changes nothing in practice, since C# class members are already private by default.

There is almost nothing here that could go wrong. The renamed locals are scoped to their loops or to the authentication block, so no other code in the file depends on them. I still need to check that no other `index` or `accessibleStores` is already declared in those scopes, and that nothing reaches `_culture` or `_webRefManager` by reflection or through a designer. The order of operations after login stays exactly as it is: mark each kept store unavailable, collect it, reassign `Stores`, then call `StoresUpdated`.

The same kind of cleanup fits elsewhere in the solution. The config-backed `Stores` property uses `a` for its array of pairs, the registry helper uses `o` for the software root prefix, and the web reference manager has a misspelled `autorizationProxy`. I plan to rename those together with this file. Because nothing behaves differently, a test should only confirm that behaviour is unchanged. After an `AcceptButton_Click`, the formatted strings and their order should match the list box contents. After authentication, only stores that pass `IsValid` should remain in `Stores`.